Installing a downloaded app update does nothing: the install step on Android still throws a not-implemented error. After the update package has downloaded, the user should see the system's package installer for it, on old and new Android versions alike, so the app can update itself.

Right now AndroidOps.Install just throws NotImplementedException. The update flow in CheckUpdate now checks for a newer version and downloads the package to a path, so it probably hands that path to Install. To finish the flow, Install has to start the system installer. I'll build an ACTION_VIEW intent typed "application/vnd.android.package-archive". From API 24 a raw file:// URI can't be given to another app, so there I'll get a content URI from AndroidX FileProvider with the authority PackageName + ".provider" and grant read permission. Below 24 I'll keep Uri.FromFile. NewTask is needed because the context passed in may not be an activity.

This depends on a provider with that authority being declared in the manifest, with paths that cover the download location. That still needs a check and may need to be added. A test should run at a recent SDK level, check for an available update, download it, and confirm that an activity answering ACTION_VIEW, such as the package installer, receives the package.